When an existing family case is opened in the family card, the second tab shows the City, Bank, Home Status, Home Type and Health Insurance combos empty even though the case has these values stored. They should show the saved choices so staff can review and edit the case correctly.

The loader assigns each lookup combo's SelectedValue from ToolsShare.Nvl(field, 0). This applies to cmbCity, cmbFamHealthInsurance, cmbFamHomeStatus, cmbFamHomeType, cmbFamHomeOwn, cmbApprovedCase and cmbBankId. My guess is that the combos' value path holds decimal ids, so cmbFamType and cmbBranch in the test do select 2m and 1m. If so, the int 0 default probably pushes Nvl's result to an int or a boxed value of a different type. Silverlight compares SelectedValue with Equals, and a boxed int never equals a boxed decimal, so nothing gets selected. Changing the default to 0m keeps the type aligned with the item values. I prefer that to changing the combos' item type. I still need to look at the Nvl overloads and at the type of each field. The city should keep being set before the area combo is refilled.

The card test should read SelectedItem.nameA for City, Bank, Home Status, Home Type and Health Insurance, not only check SelectedValue. A null item would show up there as a clear mismatch.